The reject-notification list query builds its SQL wrongly. The ORDER BY on TABLECONFIG_REJECT_NOTI_RECORD_TRANSACTION_NO lands in the middle of the statement, and the Employee_Id, status and step filters come after it. That makes the SQL invalid or the filters ineffective, depending on the input. Separately, the code-check step loads rows into the shared "CHECKCODE" table again and again, so rows from earlier checks build up and give wrong duplicate results. Both should behave correctly: filters apply before ordering, and each check sees only its own rows.

The query is assembled from oparam and passed through GARRERIAStringUtil.ConcatFilter. oparam[9] holds the ORDER BY clause, so it is part of sSQLcommand right away. Later, depending on the inputs, more conditions for Employee_Id, status and step are concatenated onto sSQLcommand. The existing comment admits these fragments end up after the ORDER BY, which produces broken SQL such as "ORDER BY ... AND ...". The fix is to hold the ORDER BY in a local string, leave oparam[9] empty so the array's shape and the ConcatFilter call stay as they are, and append the ORDER BY once all conditional filters are in, just before GetSqlStringCommand. I would rather not reorder oparam or restructure the filter branches. The only requirement is that ordering comes last, and a single concatenation at that point covers every branch. I need to check that ConcatFilter with an empty element adds nothing unwanted, and that ConcatFilter with two strings simply joins them. Both are probably true, given how the rest of the method uses it.

The second problem is in the CHECKCODE lookup. LoadDataSet fills a table named "CHECKCODE" in the shared DataSet, and later checks load into that same table. Filling an existing table adds rows; it does not replace them, so dtCheckCode.Rows.Count > 0 can be true because of an earlier check's rows. I will clear the table before each load when DataSet.Tables.IndexOf("CHECKCODE") >= 0. The first call creates the table, so the guard is needed. Clearing, rather than removing the table, keeps its schema for reuse.

Tests should cover two things. First, the generated SQL ends with the ORDER BY in each filter combination: with and without Employee_Id, and with and without the status and step conditions. Second, a second code check with no matches reports no rows even after an earlier check found some.